The image editor tests have no way to get through the file-open and colour-picker dialogs. Tests for inserting a picture or changing the colour stall on a modal dialog. I want helpers that answer these dialogs the way a user would, so those editor features can be tested.

The test helper class already handles modal forms. It has an answer mechanism that hands the test the open form, a Field accessor, and WaitFor. That is enough for our own dialogs, like the text dialog where the test fills _text and sets DialogResult. Mono's FileDialog and ColorDialog are different. They are not Forms themselves. They show a form of their own, and that form holds the dialog in a private field named "owner". So the form the test receives is not the dialog, and I have to go through "owner" first.

For files, I fetch the CommonDialog from "owner". Then, by reflection on FileDialog, I write the path into its fileNameComboBox and click openSaveButton. That runs the dialog's own accept logic, so FileName is filled in properly. Setting DialogResult alone would skip that step. For colours, setting ColorDialog.Color and DialogResult OK is probably enough. These private names depend on Mono, so a test like the inserted-picture one should show the chosen file actually arriving in the editor.